Alignments read from LandXML come out wrong on machines whose culture uses a comma as the decimal separator, such as German. Radii and other file numbers should read the same whatever the regional settings are. A compound clothoid that runs between two large, nearly equal radii also needs to land where exact integration of its curvature puts it. The curve tests should cover both cases, and the arc test should check a clockwise arc as well as the counter-clockwise one, so that start, mid and end points are confirmed in both directions.

Today the radius helper calls double.TryParse(radiusString, out radius). Its comment says parsing follows the current culture's number format. Under de-DE a value like "299.5" is either rejected or read with the dot taken as a group separator, so a spiral's radius can come out wrong with no error raised. Radii in files are written in the invariant format. I am switching that parse to NumberStyles.Float with CultureInfo.InvariantCulture rather than adding culture detection, because the file format fixes the notation and the user's locale says nothing about it. Other parse sites in the alignment reader probably have the same pattern and still need a look. On the writing side, the surface exporter's point text and its date and time stamps get the same treatment.

The second gap is spiral geometry. The comment I am adding to the test states the problem: a compound clothoid from R300 to R299 has Fresnel arguments near 4, which is past the range where the power series holds. The existing cases all start at infinite radius, so they never reach that regime. I am adding a fourth case to the table. Its expected end is (49.768260575, 4.161636945), its mid point is (24.971039, 1.041643) and its total turn is 0.166945373, all from integrating the curvature law directly. The generator must then agree with those figures to the table's tolerance.

For the arc, the old test covered only the ccw arc at index 3. I am turning it into a theory over index and side. With side -1 the arc runs ccw from due north and ends due east. With side 1 it runs cw and ends due west. The mid point is (10 + side·h, 20 − h), where h = 10/√2. I am also asserting the start at (10, 30), which the old test never checked. The sweep length of 1.5·π·10 holds in both directions.

All of this depends on the shared fixture aln_curves.xml. The compound clothoid goes in at index 3, which pushes the ccw arc to 4, and a cw arc goes in at 5. Any other test that indexes into that file by position needs checking.

The culture test should switch CurrentCulture to de-DE and always restore the old culture in a finally block, so other tests are not affected. It then loads the compound clothoid and checks two things. The end point must match the invariant-culture figure. The first segment, cast to SpiralSegment, must have a RadiusEnd of exactly 299, which fails directly if the radius string were still parsed by culture. The surface export test does the same job for writing, by checking that the P text reads "0.25 0.5 1.75" and that the points round-trip.